The asset-loading controller, and some related stage and launcher code, carries clutter: throwaway temporaries and redundant casts. Examples are a parsed level list kept only so it can be counted and then nulled, an int cast to int, and a double cast through Object before a GameObject cast. Clean this up so the code reads plainly. Loading behaviour and results must not change.

In AssetBundleController, the level text asset is parsed with LevelModel.ReadLevelDataFromTextObject into a local list. Only its Count goes into max_level, and then the list is set to null by hand. Assigning null to a local does nothing useful here, so I can take the Count straight from the call's result. The `(int)count` cast where now_count is set is redundant and can go, since count is assigned straight to an int and is probably an int already. For the sprite collection data, the item from GetItem is cast to Object and then to GameObject. A single GameObject cast is enough, assuming GetItem returns an Object or something that can be cast down directly. I'll confirm that signature before I drop the step.

The same habit appears elsewhere, and I'm tidying it in the same pass. StageModel nulls a list just before returning. StageItemController builds a padded id string it never uses. KonchiAngelTouchController rebuilds a Vector3 component by component when it could copy transform.position. StageListController looks up StageItemChild again on an item whose element type, probably StageItemChild already, exposes KonchiAngelClone directly.

None of this should change runtime behaviour. A check should confirm that max_level, the Level list's offsets and the head and body collection data are the same as before for a given bundle.